Spoken numbers are read by separate, slightly different routines in the frequency parser, the squawk parser and the digit normaliser, so the same words can come out differently depending on where they appear. For example, a literal "00" is treated like a tens word, so a following ones word overwrites its last digit. Frequencies should read spoken digits exactly as the rest of the parser does, with that quirk gone, so fixes apply everywhere at once.

The frequency parser defines a local ReadDigits closure over words. It accepts all-digit tokens or anything TryGetDigit maps. It merges a tens word with a following nonzero ones digit by overwriting the last character. It has no length cap and no filter-word stop. It is used twice: for the whole part and for the decimal part after "point" or "decimal". This is nearly a copy of AtcParsingConstants.ReadSpokenNumber. The copy inherits the flaw in its tens test: any two-character value ending in '0' whose first character is not '1' counts as tens, so a spoken or written "00" followed by "five" becomes "05". I'm fixing that test in the shared reader by also excluding a leading '0'. Patching the copy as well would keep two places to maintain.

So I call ReadSpokenNumber(words, i, int.MaxValue, false) for the whole part and the same from next + 1 for the decimal part. The int.MaxValue limit keeps the uncapped reading, since the decimal part still has its own "more than three digits" check afterwards. Passing false for stopAtFilterWords matches the old behaviour of stopping only at a non-number word. Scale words stay off by default, because "hundred" has no place in a frequency. The shared reader also guards against empty tokens, which the closure did not. The call returns a tuple (number, consumed), so the wholeCount == 0 branch and the separator logic stay as they are. Tests should pin "one two one point five" to 121.5, "twenty one" to 21 rather than 201, and a "00" followed by a ones word keeping both zeros.